When I return to the main menu from the achievements or options screens, the menu is placed correctly but the stored location is wrong, so later back or navigation input acts as if I were somewhere else. Returning should leave the menu in its main-menu state.

The back handler in MainMenu branches on `location`. For 3 (achievements) and 4 (options) it moves `mainMenuContainer` to MENU_Y_IN and sends the submenu container OFFSCREEN. It then sets `location` to 1 and sets `mouseLock`. The containers end up showing the main menu, but the state variable says 1. I take 1 to be a different screen and 0 the main menu, though I should confirm that against the other branches and wherever `location` is first set. With the wrong value, the next back press or menu action probably runs the branch for that other screen and moves containers that are not showing.

The fix is to set `location` to 0 in both branches so the stored state matches what is on screen. I leave `mouseLock` and the positioning as they are. A test should open achievements, go back, and check that `location` is 0 and that a further back press does nothing unexpected. The same check applies to options.